When a card is bought and the chest opens, the card's light and name appear at once, before the chest's opening animation has played. The same happens when the next card is shown. The card should spin out only after the chest has finished opening, so the reveal reads correctly.

Right now, OpenBox sets the "openBox" trigger on getNewCardAnimator and fires onChestOpen. It then calls OnLight in the same frame. The next-card path does the same: it sets "showNextCardAnimation", disables the collider and calls OnLight immediately. So the light and the card's label come up while the chest is still animating. The fix I want is to defer OnLight by a fixed time, roughly one second, through MonoBehaviour's Invoke. I'll keep that time in one named constant so both paths agree. Waiting on an animation event would be tighter, but that would mean editing the animator clips, and a timed delay keeps the change inside this class.

One edge case is the next-card path being triggered again while a delayed OnLight is still pending. A second call would queue a second invocation, so that path calls CancelInvoke on OnLight before invoking it again. The collider is already disabled there, which probably limits re-entry, but cancelling costs nothing. The shop test should check two things. Right after buying, getNewCardPanel should show no lb_name. After waiting about a second, the card name label should be present.